The method that derives a deskewed coordinate frame from a body's minimum bounding box uses placeholder local names: deskewBoxTemp1, dataTemp0, dataTemp1 and dData. They say nothing about what they hold, so anyone reading or changing this routine has to trace each expression back to learn what it means. I want these locals renamed so the stages read clearly: side faces, faces crossing the test point, faces ordered by area, and the candidate frame. Behaviour must stay exactly the same. This is a readability cleanup only, so the logic becomes easier to maintain.

The routine picks a test direction from the minimum box, testVec, along with a matching length, testL. It collects the body's planar faces whose normal at the face's parametric centre has a dot product with testVec below 0.5 in absolute value. These are faces roughly parallel to the test direction, so in effect they are side faces. It wraps each one in FaceTwoPoint and keeps those longer than testL / 2. It then scores the endpoints against a plane through the origin and finds a test point halfway between the minimum and maximum scores. It keeps the faces that intersect that point. If there are at least four, it sorts them by area and looks for the first perpendicular pair of normals. That pair defines a frame, a new bounding box is built in that frame, and a CSys is returned at the box's minimum corner.

Nothing is broken. The problem is the names. deskewBoxTemp1 holds faces, not a box. dataTemp0 and dataTemp1 are numbered leftovers. dData is a coordinate system. A reader has to rebuild what each one means from its expression. I'll rename them to sideFaces, crossingFaces, faceAreas and frame, which describe what each holds at its stage. I'm keeping virtualFaceData, testPoints, scorings, minPoint and testPoint as they are. They already make sense, and renaming them would widen the change without helping much. I also won't restructure the code, for example by pulling the sort into a helper or simplifying the comparison lambda. That would go beyond a rename and make it harder to confirm that behaviour is unchanged.

Every name is local to the method, so no other file or caller is affected. I need to update every use. faceAreas appears in the Sort call, both loop bounds, and both indexers. frame is passed to BoundingBox. The second Matrix3(d, dd) in the return statement stays inline, as it is today. I should check that none of the new names clash with a field, parameter or other local in the same scope, such as an existing "frame" or "sideFaces". A clash would either fail to compile or silently shadow another variable.

The edge cases stay as they are, since no condition changes. Fewer than four crossing faces, or no perpendicular pair among them, still falls through to whatever the method does after this block. The same goes for the First call on testPoints, which throws if nothing matches. The bounds and tolerances stay exactly as they are: 0.5 for the normal test, testL / 2 for length, 0.001 for matching the minimum, and the >= 4 threshold. The sort order is unchanged, and so is the j/k pairing order, which decides which perpendicular pair wins.

For testing, the useful check is that results are identical before and after. I'd run the deskew on a few representative bodies and compare the returned CSys origin and axes. I'd include a plain rectangular prism, a rotated extrusion where the minimum box is skewed, and a body with fewer than four qualifying side faces to exercise the fall-through path.